In the prompt for entering an ADMA device's default IP, two things go wrong. When a suggested common IP is shown, the rest of the line is not cleared, so leftover characters from earlier drawing stay on screen. Pressing Enter also accepts typed text that parses as an address but does not have four dot-separated parts. The prompt should redraw cleanly and accept only complete four-part addresses.

In Refresh, when the user has typed nothing, one of two branches runs. If _index points at one of the _commonIPs, it writes the user text plus the lime-coloured suggestion and stops. The other branch writes the user text and then pads the line with GUIHelper.LineFillUp up to AvailableWidth. Because the suggestion branch skips the padding, a longer string drawn earlier on that line is never overwritten. I'll add the same LineFillUp call after the suggestion, using the cursor's Left position, so both branches clear the line the same way.

In EnterPressed, anything that getIPAddress turns into a non-null IPAddress gets saved. That probably includes short forms like "10.1", which the parser may expand, so the stored address would not match what the prompt showed. I'll also require either a chosen suggestion (_index != -1) or exactly three dots in _userInput. The method still returns true on rejection, so the prompt stays open. Tests should check that "10.1" is not saved, that "192.168.0.1" is saved, and that a picked suggestion is saved.